When the send used to flush the translation cache throws (for example, a broken pipe), dirty entries can be lost. The background flush timer may also stop for good. A failed send should keep the entries queued, and later timer ticks should still retry and deliver them.

Today `CacheFlusher` takes a send delegate and has a timer driven by `Start`. The tests only cover sends that return true or false. Nothing covers a send that throws. If a throw happens after the dirty entries are taken out of `InMemoryTranslationCache`, they are probably dropped. If the exception escapes the timer callback, the loop probably dies. Both paths need a look. The glossary flusher has the same issue, and its test now expects a throwing send to leave `DirtyCount` unchanged. The cache flusher should behave the same way.

A direct `FlushAsync` call should still let the `IOException` reach the caller so it can see the failure. The timer path should catch the exception and simply try again on the next tick. The test should pin down four things: the entry is still dirty after the manual throw; a second throw inside the timer does not stop it; the next successful send clears the cache; and `Flushed` reaches 1.